Once the launcher has cleaned up the temp folder after an update, the next launch fails and never reaches the version check, so the games button never appears. Every launch after an update should still check the version and reach the normal ready state.

In the branch that handles leftover update files, RMLauncher only checks that the temp folder under Application.dataPath exists. It then deletes the RizzMaker-Test.zip file and recursively deletes the RizzMaker-Test folder inside it. The first cleanup removes those two items but leaves temp in place, probably empty. On the next start the check passes again, and Directory.Delete is called on a folder that no longer exists. That probably throws before the launcher gets to its version check. The fix is to guard on the RizzMaker-Test folder itself rather than its parent, so that the cleanup runs only when there is something to remove. Deleting the temp folder as well would also break the loop, but it is a broader change than needed.

The existing cleanup test only asserts that the files are gone, so I am extending it. After the cleanup frame, it starts a second launcher with Start("1.1") and runs until Button_Games is active, which proves the second start completes its version check. Separately, the console driver should run a frame before it processes queued clicks, probably so the launcher has started before any input reaches it.